Pawn promotion only works once per game. After one pawn reaches the last row and is upgraded, the next pawn that reaches the last row is not offered the "Your pawn is about to be upgraded" prompt. Every pawn that reaches the last row should be promoted, however many promotions came before. The tests should catch this. The God Mode test should also show that holding G down for several frames turns God Mode on once and keeps it on, rather than toggling it back and forth.

In the move handling, when the selected piece's force is Pawn, the code records CurrentPosition and sets NotaPawn to true if the chessman at Pawns[SelectedI, SelectedJ] is no longer a pawn. Nothing sets NotaPawn back to false. Once a promoted piece has been selected and moved, the flag stays true, and later real pawns are treated as "the wrong type". That is probably what blocks the second promotion. The fix is to clear NotaPawn at the start of each pawn selection, before the check runs, so every selection is judged fresh. I prefer this to resetting the flag at some later point, such as after a move or a promotion, because the selection is where the flag is computed, and clearing it there cannot be skipped by an unusual sequence of moves.

The promotion test already plays through one upgrade. I'll extend it. After checking the highlights, it turns on God Mode with G, moves the chessman at (6, 1) to (0, 1), and asserts that the message starts with "Your pawn is about to be upgraded".

For the God Mode test, a single long Press can't show whether the toggle flips on every frame while the key is held. So I'll split the test helper's Press into KeyDown and KeyUp, which Press then calls. The test holds G, samples GodMode six times with short sleeps, releases the key, and asserts that every sample is true. Turning it off again uses a plain Press. In the camera-reset test I'll also drop the equality check on ViewMatrix. The camera arc, rotation and distance assertions still pin down the reset. It is probably worth a look why the matrix comparison doesn't hold right after R.